The puzzle tests carry two copies of the same "wait for a playable move, pick one, drag it and wait for it to finish" routine. The level-goal test inlines it in its loop, and the nearest-to-aim helper has its own copy that differs only in how the move is picked. When the wait conditions or timeouts need adjusting, both copies must be kept in step by hand, and they can quietly drift apart. I want a single place that plays a move the test chooses from the board's offered swaps, with the tests themselves behaving exactly as they do now.

Today the goal-collection test in PuzzleTests fetches the board analyzer up front. It loops at most four times while nothing has been collected. On each pass it waits up to 10 seconds until there is no pending moveCompleteEvent, the analyzer's potential matches are ready, and there is at least one of them. It then takes the first potential match that satisfies the `collects` predicate, falling back to the first match overall. It records moveCountRaw, drags from m_crFrom to m_crTo, and waits up to 10 seconds for the move count to rise and the move to complete. PlayMoveNearest does the same wait, drag and settle. The only difference is that it orders the matches by the smallest fDistance over the coordinates of the blocks each match clears.

The duplication is the whole problem: the two blocks share the readiness condition, the "no move to play" message, both timeouts and the settle condition, and differ only in the selection expression. A change made to one copy can easily miss the other.

I'll pull the shared part into one helper that takes a chooser, a function from the list of potential matches to the one to play. The helper gets the analyzer itself, does the existing wait, calls the chooser on GetPotentialMatches(), and then drags and settles as before. The goal test passes a lambda that keeps the FirstOrDefault(collects) ?? ms[0] choice. PlayMoveNearest becomes a one-line wrapper around the existing OrderBy/First expression, so its callers stay unchanged. I considered passing only a predicate, or only a distance function. Neither covers both callers: one needs a fallback and the other needs a global ordering. A function over the whole list is the smallest shape that fits both.

One subtle point: the analyzer is now fetched inside the helper on every call, not once before the loop. I'm assuming MatchThree_GetBoardAnalyzer returns the same analyzer for the life of the puzzle. That seems likely, because the old PlayMoveNearest already fetched it per call. The chooser is called only after the wait has confirmed the count is above zero, so the ms[0] fallback and First() both keep their non-empty guarantee. The wait's assertion still fails the test if no move appears. As before, nothing asserts that the settle wait succeeds.

The goal test no longer uses its local analyzer variable, so I'll drop it, along with the braces around the now single-statement loop body. I also need to check that the file already has using directives for List and Linq. It clearly has Linq, given the existing FirstOrDefault and OrderBy calls. List may need System.Collections.Generic.

Separately, in Game, the lookup of the character met before a level reads zCurrentUser.instance inside the per-character loop. It can be read once before the loop with identical behaviour. That is a small tidy-up that goes along with this.

No new test is needed, because this is a refactor. Still, the existing tests should keep passing as they are. The goal test should still see a collection within four moves and the HUD count should still match. The tests built on PlayMoveNearest should still clear near their aim, which shows that the selection semantics and timeouts carried over intact.